Posting a manual only uploads the PDF. No catalog record is written for the chosen product, so the new manual does not show up. Post should add the manual's catalog entry with the file's full timestamp, so the catalog copy keeps the file's own time. It should also stop sending the file twice.

Today Browse in CUploadManuals_GetFile sets FileDate from File.GetLastWriteTime formatted as "M/d/yyyy" in en-US. That keeps only the day. The Post dialog now hands FileDate to ConfigData.PostFile_Manual. That method parses the value with Convert.ToDateTime under en-US, sets it as the last-write time of the copy in the local catalog folder, and stores it as subdate. With only a day, the catalog copy would be stamped at midnight and would no longer match the source file's time. So I format with the en-US culture's default pattern instead. That keeps the time of day and is still parseable under the same culture.

I am not changing the culture, only the format, because the parser in PostFile_Manual uses en-US too. Any text the user types over the date still has to parse there, or the post shows an error and gives false. UsDate probably normalizes the string, which needs a look. A test should check that a browsed file's FileDate round-trips to its exact last-write time to the second, and that the posted docdata row appears for the product.